The zoom item's camera check lives in its own test, which has to force the camera to size 10 before it runs. It should instead be covered inside the world test, alongside the other world items, using a scene whose camera already starts at its normal size.

Right now the world test walks through the world's pickups and colliders but never touches the zoom item. The zoom behaviour is checked in a separate test that sets Camera.main.orthographicSize to 10 by hand. It sets it by hand because the scene builder creates the main camera without setting a size. Now that the builder gives the camera a size of 10, the world test can rely on that starting value. So I am folding the zoom check into the world test after the item-collider assertions and dropping the standalone one.

The check keeps the same shape. It uses increament 1 and timeLerp 5. After five frames of shouldZoomIn, the size must fall between 9 and 9.9. Then it flips to shouldZoomOut, and after five more frames the size must be larger than the zoomed-in value. The zoom component stays in the scene with shouldZoomOut still set while the test goes on to move `far` and the hero. That probably doesn't disturb the position checks that follow, but it needs a look.